The entity fee schedule view reports the wrong number of custom lines for the expected side. The count comes from lines tagged as "Allowed", while uploaded custom fee schedules now record their lines as Billable or Expected. The expected count should reflect the expected lines actually stored, so users can see whether their custom schedule loaded. The DTO's field names should also say "lines" plainly.

GetEntityFeeScheduleQueryHandler groups custom lines by kind in the database, so one round trip returns at most one row per kind. It then picks the Billable count and, for the expected side, the count for EntityFeeScheduleAmountKind.Allowed, with a comment explaining that mismatch. In the EntityFeeScheduleAmountKind enum as it stands, the kinds are Billable and Expected, and the custom line entity now carries a Kind, so the lookup has to use Expected. Renaming the enum back to Allowed would keep the old mapping quirk alive, and "Expected" matches the DTO's wording. So I look up Expected directly and drop the explanatory comment. The comment about a missing kind falling back to 0 stays, because the grouped list still omits kinds that have no lines.

The DTO properties become BillableCustomLineCount and ExpectedCustomLineCount. That applies both in the early-return empty DTO, where they are 0, and in the populated one. The DTO record and any front-end consumers probably need the same rename, which still needs a look. A test should seed lines of both kinds, with differing counts, and assert each count lands on the matching property. It should also cover a schedule with only billable lines, which must report 0 expected.